The app must build against the updated shared support library. Helpers such as DynamicInvoke and DebugLog now live in a different namespace and some of their signatures changed. The models and startup code need to compile and behave as before: dynamic calls into the HP framework service interface and log initialization should keep working, and the wrapper's parameter naming should match the library's terms.

InvokeHPFrameworkServiceInterface<T> takes a method name, optional arguments and an optional object for instance calls, then passes them to DynamicInvoke.Invoke. It passes them positionally, followed by two false flags, after stepping the current directory up with "..". Its using list lacks the library's common namespace, so the relocated helpers cannot resolve. The fix is to import the library's common namespace here and in every other model that uses these helpers, rather than fully qualifying each call. The optional object parameter is only used for instance calls, so I rename it from classObject to instance and update its doc comment to match the library's wording.

Because I keep the Invoke call positional, the rename cannot break that call. I still need to check that the two trailing booleans mean the same thing in the new overload, since the startup code is to drop its named flags. Any caller passing classObject: by name has to be updated. A test should show that a static call with a null instance still returns the converted result, and that an instance call still reaches the given object.